Overlapping a swap zone in position-swap mode (replaceWithObject off) does not stay swapped. The object that ends up inside the zone triggers the swap again on the next frame, so the two objects keep trading places. A single overlap should swap them exactly once.

Today the overlap handler picks `other` from objectA or objectB, with `bidirectional` allowing the reverse direction. It then either activates `other` and deactivates `inputObj`, or copies the stored transform `otherS` onto `inputObj`. Only the replace branch records `other` in `recentlySwappedObjects`, and nothing in this handler checks that set before swapping. In position mode, the object that was just traded into the zone probably overlaps it right away, so it fires the swap in the other direction. I want to move the `recentlySwappedObjects.Add(other)` call out of the replace branch so both modes record it. I also want to refuse the swap when `inputObj` is already in the set.

This keeps one mechanism for both modes, so I don't need a separate cooldown or frame counter. It depends on entries being cleared when the overlap ends. I still need to check that the exit handling removes them in both modes, not just for activation. A test should build zones in both modes, with and without `bidirectional`. It should push an object in, play several frames, and check that the objects end up swapped once and stay that way.